The image helpers leak Windows graphics resources. Each screen capture leaves a GDI bitmap handle behind. Making a thumbnail keeps the source image open, so the file can stay locked. The watermark code leaks bitmaps, and its per-pixel shadow loop leaks pens and brushes. In a long-running process such as a web application, these leaks pile up until GDI objects run out and drawing calls start failing. Every helper should release whatever it creates or opens, while returning the same images it returns today.

The screen capture builds a GDI bitmap through the Api wrappers and deletes both device contexts. It then returns Image.FromHbitmap(hBitMap) without deleting hBitMap. FromHbitmap copies the pixels into a managed Bitmap, so the native handle is no longer needed once that call returns. I will keep the result in a local, call DeleteObject on the handle, and then return the copy. The Api class has no DeleteObject import yet, so I need to add one from gdi32 next to the existing DeleteDC.

Both thumbnail overloads open an image and return myImage.GetThumbnailImage(...) directly. The source image is never disposed, so its memory and probably its file handle stay held until the finalizer runs. GetThumbnailImage returns a new, independent image, so I can take the thumbnail, dispose myImage, and return the thumbnail. The width and height the caller gets stay the same.

In the watermark method, resizing replaces watermark with new Bitmap(watermark, ww, wh) and drops the old bitmap without disposing it. I will wrap the old one in a using block so it is released once the resized copy exists. At the end, the method probably owns watermark, so I will dispose it before returning source. That dispose has to sit outside the size check, so it also runs when the mark is too large and nothing gets drawn. The shadow loop is the worst case. Every pixel allocates a new Pen wrapped around a new SolidBrush, and neither is freed. A Pen built straight from the colour inside a using block does the same drawing and releases itself on each pass. Keeping one pen and changing its colour would also work, but per-pass disposal is simpler and keeps the loop body easy to read.

A test should check that repeated screen captures, thumbnails and watermarks do not steadily raise the process's GDI object count. It should also check that the source file of a thumbnail can be deleted or overwritten right after the call returns. The returned images should keep their expected sizes, and the watermarked image should still be usable after the watermark bitmap is disposed.